In the DALI commissioning code, the method that changes a node's address names its two addresses `daliAddress` and `daliAddress2`. That makes it easy to mix up which is the node's current address and which is the target, for example in the call that sends the assignment. Rename them so each name says its role, with no change in behaviour.

The method casts `nodeToSet.Address` and `addressToSet` to `DaliAddress`. It bails out through `RaiseAddressSet` if either cast gives null, or if the target is above `ConstantTable.MapStatusCode(17)`. Otherwise it calls `SendAddressAssignment` with the current address first and the new one second, and writes the new value into the node's address object only when that call returns true. The risk is in the numbered names. `SendAddressAssignment(daliAddress.Address, daliAddress2.Address)` and the final write-back both depend on remembering that the unnumbered one is the node's current address. Swapping them would compile cleanly and quietly reverse the assignment.

I'm renaming them to `currentAddress` and `newAddress`. I'm not restructuring anything else: the order of the checks, the argument order and the write-back stay exactly as they are. The variables are locals, so no other code needs to change. A test should pin down that a successful assignment passes (current, new) in that order and updates the node. It should also check that a failed send or an over-limit target leaves the node's address unchanged.